The career-up page builds its requirement text in two places, one for a pet partner and one for the master, and each uses a throwaway name: `list` in one, `list1` in the other, plus `info2` for the looked-up required task. These names say nothing about their contents, so it is hard to see which unmet requirement ends up in which label or what the task lookup is for. I want these locals to have names that describe what they hold, with their comments matching. What the page shows and when must not change.

Today the pet-partner requirement code collects up to three strings into a local called `list`: a level line when `showTownLevel` is below `needlevel`, a career count line when `qualityCount` is at least `careerMaxCount`, and an intimacy line when `intimacy` is below `needIntimacy`. It pads the list to three with empty strings and writes index 2, 1 and 0 into `mLabPetNeedLevel`, `mLabNeedCareer` and `mLabPetNeedIntimacy`. The master branch further down, probably in `InitMaster`, does the same with `list1`. It looks up the required task into `info2`, adds a status line (3326 or 3327, the first only when `mLabNeedTaskNameFlag` exists, the second only when it exists in some branches), the task description, and sometimes the level line. It then pads to three and writes into `mLabNeedmasterLevel`, `mLabNeedTaskName` and the optional flag label.

The trouble is readability, not behaviour. `list`, `list1` and `info2` read like leftovers. The `1` and `2` suffixes hint that there are other variables with the base names, and a reader goes hunting for them. The comments already have to explain what these collections mean, and they refer back to the opaque names. So I'll rename both collections to `needList`, since each holds the requirement lines for its labels, and rename `info2` to `task`. I'll also update the comments that mention `list[0]` and `info2` so they match the new names.

I'm using the same name, `needList`, in both places rather than `petNeedList` and `masterNeedList`. The two locals live in separate methods and never meet. Giving them the same name signals that they play the same role and use the same pad-to-three pattern, which the master comment already points out ("padded to three like the pet list"). I'm deliberately not restructuring anything. I could factor the padding and label assignment into a helper, or collapse the identical description-and-level branches that appear in both arms of the task check. But that would mix a behaviour-neutral rename with real changes, and it would make the review harder to trust.

For edge cases, the rename has to stay inside each method's scope. I still need to check that the master method has no other local, parameter or field called `task` or `needList` that the new names would shadow or clash with. If it does, the compiler may reject it, or worse, a field might be silently hidden. The conditional status entry stays exactly as it is. When `mLabNeedTaskNameFlag` is null in the cases that guard on it, every line still moves up one label. The placeholder `TaskInfo.NewTaskInfo(mCareerData.needTask, 0L)` assigned back into the task variable stays. The comment says nothing reads it afterwards, and removing it is a separate question from naming.

Nothing outside this file refers to these names because they are locals, so no other code needs to change. The only related edits are the two comments in this file that name the variables.

A test, or a manual check, should confirm the labels show the same text as before in every combination. On the pet side that means zero to three unmet reasons, with the reverse fill putting a single reason into the intimacy label. On the master side it means a task that is present or missing, `hasFinishCareerTask` true or false, level met or not, and the flag label present or null. Since this is a rename, the real safeguard is that it compiles cleanly and produces identical label strings for those cases.